The equipment and attack-phase enums are being renamed across the simulation. Equipment slots are moving to the new vocabulary, so the off-hand slot becomes `Offhand`. Attack phases are being renamed too: the wind-up phase becomes `Preparing` and the damage phase becomes `Strike`. `EquipmentSystem` still uses the old member names, so it stops compiling once the enums change. The system needs to use the new names while keeping exactly the same behaviour: weapon-swap locking, dual-wield active-slot selection, and fallback weapon-slot resolution must all work as before.

`EquipmentSystem` refers to the off-hand slot as `EquipmentSlot.OffHand` in several places. When an equipped template is a valid secondary in dual-wield stance, it sets that slot as active. It reads the secondary template ID from it when checking the swap loadout. It picks it or the weapon slot from the stance when a valid pair exists, and it forces the main slot when the off hand is active without a pair. It also returns it as a fallback when the preferred slot holds no weapon. Separately, the swap lock treats `AttackPhase.Windup` and `AttackPhase.Active` as committed phases, and a queued sub-strike also locks. With the enum members renamed elsewhere in the project, none of these references resolve.

The rename is mechanical, but the phase mapping needs care. Wind-up corresponds to `Preparing` and the active damage window to `Strike`. That matches how the snapshot code now describes "windup or the damage window" as `Preparing or Strike`. Mapping either one onto `Recovery`, or adding `Recovery`, would quietly widen or narrow the swap lock. So the committed set must stay exactly two phases, and the sub-strike check stays as it is. The comment above it still talks about Windup and Active. That wording still describes the same two phases conceptually, so it doesn't block the build.

I could keep the old spellings alive as aliases on the enums. That would leave two names for the same slot and phase, and the rest of the project is clearly moving everything to one vocabulary, so I'll update the call sites directly. Other files reference the same enums, such as the melee loadout helper and the snapshot code. They probably need the same treatment, and anything still using `Primary`, `Secondary` or `OffHand` should get a search before building.

Tests should pin down the behaviour, not the names. A swap is rejected in `Preparing` and `Strike` and allowed in `Recovery` when no sub-strikes remain. Dual-wield stance with a valid pair makes `Offhand` active, and losing the pair returns the active slot to `Weapon`. When the preferred slot is empty, fallback resolution picks `Offhand` if it holds a weapon and otherwise `Weapon`.